The call that filters chest cards out of the director card selection wraps the local `isNotChest` check in an explicit `new Predicate<DirectorCard>(...)`. This forces a `using System;` import solely for that wrapper and adds noise. The filtering should stay exactly as it is, written more simply.

Right now the code defines a local `isNotChest` function that returns true for cards to keep. It then passes that function to `dccs.RemoveCardsThatFailFilter` by building a `Predicate<DirectorCard>` by hand. The `System` import is there only so that `Predicate` resolves. C# converts a method group to a matching delegate type on its own, so the explicit construction adds nothing. I can pass `isNotChest` directly and drop `using System;`. The method should still receive a `Predicate<DirectorCard>`, so which cards are kept or removed stays the same.

Before removing the import, I still need to check the rest of the file for any other `System` types, such as `Action`, `Func`, `Math` or `Exception`. If one turns up, the import has to stay or that use needs qualifying. Compiling the project will confirm it either way. A behavioural check only needs to confirm that chest cards are still removed from the selection and that other cards remain.